On Mono, switching the theme from dark back to light leaves the main window's strips with no renderer, and painting them then throws a NullReferenceException. Returning to the light theme should give the strips their default look again without crashing, and a test should guard this.

When the dark theme is applied, one DarkToolStripRenderer is shared by MenuStrip1, ToolStrip1, ToolStrip2 and ToolStrip3. In the light branch the main form sets each Renderer to Nothing, expecting the framework to fall back to its default renderer. On Mono that fallback does not happen: the strip keeps a null renderer and throws when it paints. So in the light branch I set RenderMode to ToolStripRenderMode.ManagerRenderMode, which gives the strips the manager's renderer on both runtimes. I also update the comment that still describes setting Nothing.

The existing dark-theme test in PreviewJobTests is the right place for the check. After its dark assertions, I switch the Display/Theme ini value to Light, call LoadIniData again, and assert that ToolStrip1.Renderer is not null. I also check ContextMenuStrip1.Renderer. The menus may be themed by other code, so the context menu probably needs the same treatment and that still needs a look.